Several view model files in the mobile core, including a TradeV2 view model, carry `using` directives for namespaces they no longer reference. These include adapters, trade service factories, navigation strategies, Ninject and various SOLRIRO extensions. The clutter hides each file's real dependencies and produces analyzer noise. Trim each file's imports to what it actually uses, with no change in behaviour.

The TradeV2 view model file opens with a long block of `using` directives. It imports FenvaRex.Domain.Adapters, the TradeServices factories, Core.Interfaces.Services, Navigation.Strategies.Interfaces, the Options presentation-object interfaces, the Library.TradeV2 service interfaces, the Miscellaneous CExtensions, Shared.Abstractions services, Ninject and SOLRIRO.Shared.Abstractions.PresentationObjects.Extensions. Nothing in the body appears to depend on these any more, probably because earlier refactors left them behind. The same pattern shows up in the Orders, Positions, Trade and root ViewModels files, so I am cleaning them together instead of one file at a time.

I am deleting directives only; nothing gets reordered or renamed. The risk is extension methods and attributes, since their namespaces look unused but calls still bind through them. So for each namespace I drop, especially CExtensions and PresentationObjects.Extensions, I need to check that no extension call or injection attribute such as Ninject's `[Inject]` still relies on it. Ambiguous type names could also start resolving differently once a namespace goes away. No new test is needed. The check is that the solution builds cleanly and the existing view model tests still pass.